On the days-count management screen (FormNissuKanri), an empty period is supposed to fall back to the current month. When a row's stored from/to month user data is missing, the screen throws an error instead. It should default to strCurMonth and open normally.

When GcDateMonthFrom or GcDateMonthTo is blank, the code reads the row's user data in columns 2 and 3, set up in ShowSvcList. It calls .ToString on that value and falls back to strCurMonth only if the string is empty. If no user data was stored for a column, GetUserData probably returns Nothing. Calling ToString on Nothing raises a NullReferenceException before the empty-string fallback is ever reached. So the fallback the comment describes never handles a missing value.

I'll pass the value through Com.NothingToBlank, which the code already uses. I'd rather reuse that than add inline Nothing checks or an IIf, and it probably turns Nothing into "". Then the existing `If WK_String = ""` line handles both cases. Values that are present should parse through CInt as before. A test should open the screen for a row whose user data in columns 2 and 3 is absent, check that no exception is raised, and check that both date pickers show strCurMonth.